Navigating to a waypoint along the offroad sketch the route dialog draws (just two points, my current location and the waypoint) does not work. The route is saved and navigation starts, but as I move towards the waypoint the remaining distance does not count down as it should, and reaching the waypoint is not recognised. Navigation along this simplest possible route should behave like any other: the distance left should shrink in step with progress, and arrival should be reported. It matters because the two-point sketch is what users get when no proper route can be computed.

In the navigation code, the search window over track points runs from a start index to a stop index. Stop is the larger of minidx and _status.NextTrpIndex plus two, capped at No_of_track_points. If start equals stop, the code sets _status.LostRoute and returns before any distance or arrival is computed. On a route with only two points the cap is 2, so stop can never get past it. Probably start reaches the same value once the first point is passed, which makes the window look empty. The status is then declared lost, and DestDistMeter and Arrived stop updating.

A window where start equals stop is probably still usable, because the segment leading to the last point has to be checked there. Only a start beyond stop means there is nothing left to match. So I change the test to start > stop. I'd rather not special-case two-point routes or pad the sketch with an extra point. That would hide the boundary mistake, and the same mistake would still bite on the final segment of longer routes near their end. I still need to check what start is set to just above, and make sure the loop that follows handles a window of a single index without reading past the track.

The edge cases are the very start, where NextTrpIndex is small and the cap applies at once, and the final approach, where the window collapses onto the last point. Arrival must still trigger there and not fall back to LostRoute. An empty or single-point route should still end up lost, and I need to confirm the new condition still does that.

The test drives the real UI. It starts navigation with the simulator at 49 8 and saves a Hut waypoint at 49.01 8.02. It answers the route dialog by waiting for its selection to become dirty and then invoking its save command, and starts navigation to the selection. It then sets the simulator window's slider to 20 and sends positions a quarter, half and three quarters of the way along. After each one it asserts that DestDistMeter is within 10 m of 0.75, 0.5 and 0.25 of the starting distance. Finally it sends the waypoint's own position and waits for Arrived. It clears the queued dialog answers and turns the GPS off afterwards, so later tests start clean.